Parcel labels cut off the end of long addresses. When a sender or recipient address is longer than 30 characters, the label prints the first 30 on one line and the rest on a second line, but that second line always drops the final character. A 31-character address ends up with an empty second line. Couriers then read labels with truncated street numbers or postcodes, so parcels can be misdelivered. Every character of the address should appear across the two lines, in both label layouts. The summary of the station download should also describe accurately how downloaded stations end up in the station list.

In the label-building code, each address longer than 30 characters is split into two fields. The first field takes Substring(0, 30) after the "Adresa: " prefix. The second field takes Substring(30, Length - 31). Starting at index 30, only Length - 30 characters remain, so asking for Length - 31 always leaves off the last one. With exactly 31 characters, the count is zero and the second line prints empty. The same off-by-one appears four times: for Adresa and AdresaDestinatar in the two label layouts, which differ only in their ^FT coordinates (408/439 and 664/695 in one, 401/432 and 654/685 in the other). All four places need the fix, or one layout will still lose characters.

The fix is to request Length - 30 characters. That is exactly the remainder of the string, so every character after index 30 is printed. I could use the one-argument Substring(30) instead, which means the same thing. I'd rather keep the two-argument form, though, so the four sites match the surrounding code and each edit stays small. I'm not adding a limit to the second line. An address much longer than 60 characters may still run off the label, but that is a separate layout question and not what is being reported here.

Edge cases. A length of exactly 30 does not reach this branch, because the test is strictly greater than 30, so it still prints on one line. A length of 31 now gives a one-character second line instead of an empty one. Null addresses are not handled here, since .Length is read before the split. That behaviour stays as it is and is outside this task. The index arithmetic cannot go out of range for any length above 30.

The XML summary on GetLocalitati currently says downloaded stations are appended to Constants.ListLocalitati. I want it to say that a station already in the list gets replaced. I still need to look at the method body and confirm it actually behaves that way, so the comment doesn't promise something the code doesn't do.

A test should build the header string for addresses of 30, 31 and roughly 45 characters, in both layouts and for both sender and recipient. It should check that the two printed fragments joined together equal the original address, and that the 30-character case produces a single line.